Static particles do not look the way they are configured. A particle set to grow never gets bigger on screen. A particle set to fade never becomes transparent, and neither does anything whose alpha is driven from outside, such as the menu's fade plane. With vertical movement enabled, particles only ever fly one way or stand still. An initial direction given in degrees launches them at the wrong angle. Scale, transparency and launch direction should match the settings, because smoke and menu fades depend on them.

In the attribute randomisation, velocityMult comes from the integer Random.Range(-1,1). Its upper bound is exclusive, so the only results are -1 and 0, never 1. Switching to Random.Range(-1,2) gives the full -1, 0, 1 set. rotationValue is in degrees (0 to 360, or whatever the user sets), but it goes straight into Mathf.Sin and Mathf.Cos, which expect radians. Multiplying by Mathf.Deg2Rad fixes that. A test should set rotationValue to 90 with a fixed velocity of 3 and expect the velocity to come out as (3, 0, 0).

Then display. currentScale, scaleGrowthPerSecond, fadeAlpha and alpha are fields, but I can't find anything that hands them to the transform and mesh every frame. On top of that, QuadUtil.setAlphaOnMesh is empty, so it needs a real body too. It should handle a mesh with no colours yet by filling in white first. I'll apply the values in LateUpdate rather than Main. That way an alpha set by another script in its Update, such as the menu driving the fade plane, reaches the mesh in the same frame whatever the script order. I'll cache the transform and mesh once, at the end of the setup that assigns elementUVs, so LateUpdate isn't calling GetComponent each frame. I still need to check that Main doesn't already grow currentScale, or growth would be counted twice.

The fade uses lifetime/originalLifetime, clamped to [0,1] and scaled by initialAlpha. An originalLifetime of 0 would probably give NaN, which is worth a look. Tests should check that a growing, fading particle with a 1-second life ends roughly half a unit larger and nearly transparent on all four vertices. They should also check that the fade plane's mesh alpha tracks fadeValue.